When the visible page count of the tasks pane's vertical scroll is 0, the scroll offset can settle one past the total. The scroll bar's Value is then above its Maximum, which probably makes the control fail or behave wrongly while scrolling. The offset should never go beyond the total, whether it is set during layout or through scroll bar events. Ranges where the page is larger than zero should keep working as they do now, for example page 10 and total 25 still reaching an offset of 16.

Right now AdjustScroll clamps m_nVertScrollOffset to between 0 and 1 - m_nVertScrollPage + m_nVertScrollTotal. OnVScroll applies the same bound to nTemp after scroll bar events such as LargeIncrement near the end. AdjustScroll then sets m_vScrollBar.Maximum to m_nVertScrollTotal and Minimum to 0. The comment there already admits the gap: when the page is 0, the clamp allows total + 1, so Value can exceed Maximum by one. Assigning an out-of-range Value to a scroll bar probably throws, and at best it desynchronises the bar from the offset.

The smallest fix is to cap the existing upper bound with m_nVertScrollTotal, so the limit becomes the smaller of the total and 1 - page + total. I keep the existing formula rather than redefining the range. For any page of 1 or more, the formula is already at or below the total, so normal behaviour is unchanged: page 10 and total 25 still allow 16. Only page 0 (or a negative page, if that can occur) is affected. The comment says both clamps must stay identical, so I change AdjustScroll and OnVScroll together and drop the now-false remark about exceeding Maximum. One case I leave alone is a negative total. There the Math.Min still yields a negative bound, as it did before, and it probably deserves a separate look.

A test should set the page to 0 and the total to 25, push the offset high, and check that it lands on exactly 25 with the scroll bar Value equal to its Maximum. It should do this through both AdjustScroll and OnVScroll. It should also confirm that page 10 and total 25 still clamp to 16.